The session tests open today's session by reaching into the home screen's internals instead of pressing the sessions button, so they can pass even when the real button path is broken. There is also no test for exercise tester accounts. A tester who logs in should go straight to the sessions screen and skip the home screen. They should be able to search for a specific exercise by its ID, do and rate it, and then get the same exercise again, with nothing saved to their account. Both gaps need covering so regressions in these flows show up.

Today the `OpenSession` helper logs alice in and waits until `HomeScreen` is loaded and `Login_Screen` is gone. It then copies part of what the home screen does. If an avatar other than index 0 is current, it finds the avatar's Animator and deactivates its parent. Then it starts `SolriVioUtility.LoadMenu("OblavanSessions_Screen", true, false, true)` on the `HomeScreen` component of `UICamera`. So the tests drive a hand-written replica of the button, and any drift between that replica and the real handler goes unnoticed. The summary comment even says the helper opens the session "as" the sessions button does, which states the problem exactly.

I'd rather press the actual button. The harness already accepts console commands through `run.Type`, so I can send `call Canvas/TopButtons TopButtons.OnActivitiesButtonPressed` and drop the avatar and LoadMenu code from the test. The button's script probably isn't usable until it has set itself up. So the wait after login should also require that a `TopButtons` object exists and that its `isInit` is true. I'm using the null-conditional form so the condition just stays false while the object is missing. Whatever avatar hiding the real handler does then gets exercised for real. The existing assertion that `OblavanSessions_Screen` loads and `HomeScreen` unloads stays as it is.

The second need is a test for exercise tester accounts. I'll seed a "tester" account with `exerciseTester` set through `store.Edit`, and deliberately not mark it paid, so the test doesn't depend on that. After login I expect the sessions scene to load and the login scene to go. I also expect `HomeScreen` not to be loaded once the sessions scene is up, which I assert directly. Reading the current exercise ID is something I'll need several times, so I'll add a small property on the class. It reads the TextMeshPro text of `Main Camera/activityIDTextObjs 0`, in the same style as `RatingShown`.

The test waits for `OverviewCanvas/MiddlePanel`, passing 60 as RunUntil's second argument, because the overview has to arrive first. It then checks that the default exercise is D101. Next it sets `searchInputObj` to F101 and calls `OblavanSessions.SearchForExercise false` on "Main Camera", quoting the name because of its space. The shown ID should then be F101. After that, the existing `DoExercise` and `Rate(run, 2)` helpers run a full exercise and rating.

The key things to pin down come after rating. The rating canvas should close and the overview should come back. It should still show F101 rather than moving on. And the tester's `ratings` in the server store should stay empty, which confirms tester runs are never saved. The existing tests keep using `OpenSession`, so they now also check the real sessions button path.